Several lobby bugs need fixing. A player's longitude is saved under a misspelled preferences key, so code that reads the longitude back probably never finds it. When a challenge is accepted, the challenger avatar download uses the previous opponent's image, not the one that just arrived. After a lost connection, the lobby does not record that it is disconnected. Every user-variable update is treated as a points change, so score rewards and heart updates never appear. Each case should reflect the real current state so players see the correct opponent, rewards and connection status.

The user-variable handler has the most visible problem. OnUSER_VARIABLES_UPDATE asks `sfsFox.sfs.MySelf.ContainsVariable("pt")`. That only asks whether the user has a `pt` variable at all. Once points exist it is always true, so every update goes into the points branch. The `scr` branch, with its experience reward panel, and the `usl` branch, with the hearts update, can never run. The event already reports which variables changed through its `changedVars` parameter. I'll test membership in that list, cast to `List<string>`, in the same pt, scr, usl order. I also need to confirm that the client library really hands over a `List<string>` there and not some other collection, or the cast will throw on the first update. The summary comment should say "first changed variable", since "first matching" describes the old check.

The challenge-accepted path has an ordering bug. When `gcid` is 1, `coDownloadImage` starts with `GlobalScript.player2Image`. That field is only set from `tmpObj2.GetUtfString("av")` after the if block, so the download gets whatever the field held before this message: the previous opponent's avatar, or nothing in a fresh session. The fix is to assign `player2Image` before the branch. I could pass the `av` string straight into the coroutine, but other code probably reads `player2Image` later, so it should be set for both colour ids anyway. Setting it first does both jobs. `player2Title` stays where it is, since nothing before it uses it.

The location save writes longitude under "locationLona" while latitude goes under "locationLat". The obvious intended name is "locationLon". I still need to check the code that reads these keys and make sure it uses "locationLon". A value already saved under the old key is simply orphaned. I think that is acceptable, because the location is written again on the next retrieval rather than being long-lived data.

In the connection-lost handler, the code clears `GlobalScript.sfs`, its `Caller` and `sfsFox`, shows the ConnectionLost toast and starts `goConnectionIsLost`, but never sets `disconnected`. That flag is probably what other lobby code checks before touching the server objects or deciding to reconnect. Without it, the lobby may act as if it is still connected while the references are null. I'll set it right after the references are cleared and before the toast and coroutine run, so anything those trigger sees the correct state.

Alongside this, `GlobalScript.acceptChallenge` gets a null check on `challengePanel` before playing its reverse animation, since a challenge can probably be answered when that panel isn't present. The mail confirmation dismissal now destroys its popup instead of hiding it, and its comment changes to match.

For testing: raise a user-variable update where only `scr` changes and confirm that the reward panel shows the difference, for example 120 to 150 giving +30. Do the same with only `usl` and check the hearts count. Also check that a `pt`-only update still refreshes the coins text. Accept a challenge with `gcid` 1 against two different opponents in a row and confirm that the second download uses the second avatar. Drop the connection in the lobby and check that `disconnected` is true afterwards. Restart the app and check that the longitude is read back correctly.